On the court diplomacy page, the buttons that offer a trade agreement, a non-aggression pact or a military alliance, and the one that demands tribute, all call a helper named SendTrade. That helper sends every kind of proposal, not only trade, and its own doc comment says it offers "a pact of this kind". The name misleads anyone reading or extending the diplomacy UI into thinking it only handles trade. Rename it so that it describes what it does for every proposal kind. What each button shows and does must stay exactly as it is.

In the court diplomacy panel, each proposal row is built through Diplomatic, which takes a title, a description, pending and mark state, a button label and style, an enabled flag, a click action and a tooltip. The click action for every proposal row is a lambda that calls SendTrade with a ProposalKind and a short tag: TradeAgreement with "trade", NonAggression with "pact", Alliance with "alliance", and Tribute with "tribute". Tribute is a demand, not a trade, and the pact and alliance rows have nothing to do with commerce. The helper's summary says it offers a pact of the given kind to the court target and spends the hook when one is set. So the body is generic and only the name is wrong, probably left over from a time when it served trade alone.

I'm going with a plain rename to Propose. It matches the ProposalKind parameter and reads naturally at each call site. I thought about splitting it into one helper per kind, but that would copy the shared logic: reading game.Sim, using _courtTarget and handling the hook. Nothing here asks for per-kind behaviour, so one helper with a neutral name is the smaller, clearer fix. I won't rename the string tags, because other code may depend on their exact values, and that still needs a look.

The rename covers the method declaration in the other file and all four call sites in this one. Before I finish, I'll search the project for any other SendTrade references, such as other panels, tests or reflection by name, so that none of them are left pointing at a name that no longer exists. The doc comment can stay as it is, since it already describes the general behaviour. The CanOffer*, CanDemandTribute and `called` conditions that gate each button stay the same, and so do the tooltip strings.

Behaviour does not change, so a successful build is the main check. If there is a UI or integration test for the diplomacy page, it should confirm that clicking each of the four buttons still creates a proposal of the matching ProposalKind against the current court target, and that disabled buttons still do nothing.